The shared DAO base class is now called SoftexDAO instead of ZallevexDAO, and the IMLCs data access class still refers to the old name. It no longer compiles against the renamed base. Its save results and sorted queries need to keep working exactly as before. The sort helper's output also appears to have changed. Sorted or random-order queries from this class must still produce valid SQL with a single ordering clause, so that list and paging screens keep working.

IMLCs_DAO inherits ZallevexDAO and uses ZallevexDAO.Result.Success, SavedBefore and Error_ in SaveData. That includes the 2601 duplicate-key branch, which reports SavedBefore with serial 0. The other DAOs (Loans, Res_TableMoves, CustomFieldsTemplates) are moving to SoftexDAO in the same way. I will change the Inherits line and every qualified Result reference so this class matches them. The behaviour of each result stays the same, and the rename alone does not change the error handling.

The sort part is less obvious. In the query builder, when SortColumns has entries, the code appends GetSortQuery(SortColumns, RandomResults) straight into the StringBuilder. The surrounding code probably writes its own ordering keyword first. The paging logic seems to need the column list inside its own clause, and the Colfound flag covers the case with no sort columns. GetSortQuery in SoftexDAO probably now starts its text with " order by ". Appending that as is would repeat the keyword. I will strip the prefix with Substring(" order by ".Length) at the call site, as the sibling DAOs do. I keep GetSortQuery unchanged because other callers may want the full clause.

There is a risk in this. Substring removes a fixed number of characters and never checks what they are. If GetSortQuery's prefix changes in spacing or wording, or the random-order output is built differently, the columns get cut silently or an exception is thrown. I still need to check both the RandomResults path and the normal path in SoftexDAO.

A test should build the query with one sort column, with several, and with RandomResults set. Each time it should assert that the SQL has exactly one ordering keyword, followed by the intended columns with nothing missing.